The histogram drawing code, and several other places in the project, wrap values in casts that do nothing, such as converting to double an operand that is already divided by or multiplied with a double. These casts add noise and make readers wonder whether integer arithmetic is in play. Please strip the redundant casts while keeping every computed value, including bar widths, bar heights and bin centres, exactly as it is now.

In the histogram drawing, the bar width divides canvas.ActualWidth by a double cast of Histogram_X_Bins. The bar height casts freq[i] to double before multiplying by canvas.ActualHeight, and the bin-to-X conversion casts idx to double before multiplying by widthPerGrid / c_per_grid. In each case the other operand is already a double (ActualWidth, ActualHeight, or a quotient of two doubles). C# promotes the integer operand anyway, so the casts change nothing. Removing them is purely about readability. The one trap is an expression where both operands are integral and dropping the cast would turn it into truncating integer division, so I check each site before removing anything. The margin line and the loop bounds stay as they are.

The same cleanup applies to the other files. That includes the (double) in sigma = Math.Sqrt(diff / dispnum), the double and uint casts in the time and volt axis labels and in dsad/ch, and casts to int where the value probably already has that type. Each removal there also needs the same operand-type check. A useful test compares bar rectangles and bin X values for a fixed histogram before and after the cleanup and expects them to be identical.